The paging loops in the Inxmail communication code are hard to read because their locals have meaningless names. Each paged fetch (sendings, protocols, unsubscriptions, subscriptions, attributes, regular mailings, recipients, lists, clicks, bounces, opens) reads the "_links" object into a variable called content2. The product fetch and the generic list fetch use tempprod, tempObjs and temp for the current page's items and the page parameter. Please give these locals names that say what they hold. Behaviour must not change at all. The aim is only that the paging logic can be followed at a glance.

Every paged method in this class follows the same pattern. It parses the response, adds the page's items to the final result, then converts response["_links"] to a Links object. If that object's Next is not null, it copies Next.Href into nextUrl and forces restResponse.StatusCode to ServiceUnavailable, so the do-while runs again. In the recipients method it also sets nextRequestTriggered. The variable holding that Links object is called content2 in all eleven places. The name suggests a second copy of the response content, which it is not. Someone reading the paging logic has to check what content2 is before the Next check makes sense.

The two page-number-driven fetches have the same issue. The product loop stores the parsed "content" list in tempprod and breaks when it is null or empty. The generic loop over T stores FillList<T>(toks).ToList() in tempObjs, breaks on null or empty, then finds the "page" parameter as temp and raises its Value by one. The "temp" prefix hides that one is the current page's items and the other is the page parameter taken from the caller's list.

I am renaming only: content2 becomes links, tempprod becomes pageProducts, tempObjs becomes pageObjects, and temp becomes pageParameter. I considered pulling the repeated "read _links, set nextUrl, force 503" block into a shared helper, since the code clearly invites it. That would touch control flow in eleven methods, and the recipients case differs because of nextRequestTriggered. The task asks for readability with no change in behaviour, so a pure rename keeps the risk at zero. The existing comments explaining the forced 503 stay as they are.

On edge cases, each content2 is declared inside its own method's block, so renaming to links cannot clash across methods. Within each method I should still confirm that no other local or field named links is in scope where the new declaration sits. The same check applies to pageProducts, pageObjects and pageParameter. The compiler will catch a clash with another local, but not a local hiding a field. I also need every use to be renamed together with its declaration: the Next check, the Href read, the null/Count checks, the AddRange calls, and the Convert.ToInt32 increment. A missed use would fail to compile rather than misbehave silently.

Nothing else should need to change. These are method locals, so no callers, serialization or public surface see the names. The Links type and its Next/Href members are untouched.

Tests should pin down that behaviour is identical. For one _links-based method, a fake response with a Next link followed by one without should yield two requests, with the combined items in final. A single page with no next link should stop after one request. For the generic list fetch, three filled pages followed by an empty one should gather all items and leave the caller's "page" parameter at the empty page's number, 4 if starting from 1, as the existing comment states. If such tests already exist, running them unchanged before and after is the main check.